When an exam download runs with unzip turned on, the task is reported finished and the Finished event fires before the recording has been extracted to the destination. Anything reacting to completion can therefore find the file missing or half-written. If extraction then fails, the task still shows as successfully finished and the user is never told. A download should only be reported finished once the recording is actually in place and the archive removed. An extraction failure should mark the task failed, with the reason in its info text. The sibling download class needs the same fix.

Right now `_DownloadFileCompleted` stamps `DateCompleted` and then checks that there was no error and that `_task.Progress > 0.0`. If both hold, it sets progress to 1.0, sets the status to `Finished` and writes the success message. Otherwise it marks the task failed. After that it disposes `_webClient` and invokes `Finished`. Only then, when `_unzip` is set, does it open the `.ieegz` archive next to `_dest`, read `StaticInfo.xml` to get `FENVEZAFileName`, extract that entry into `_dest` and delete the archive. The code's own comment admits that listeners see a finished task before the file exists. An exception during extraction lands in the outer catch after the task has already been reported successful.

I could just move the unzip block above `Finished?.Invoke()`. That fixes the ordering, but a corrupt archive or a missing entry would still leave the status at `Finished`. The better fix is to do the extraction inside the success branch, before touching `Progress`, `TaskStatus` and `TaskMessage`, and to wrap it in its own try/catch. On failure I log the exception, set `TaskStatus.Failed`, write the "failed" message and put the exception text in `TaskInfoString`. The status then always matches what is on disk, and the outer catch keeps handling only unexpected errors around it. With unzip off, the branch behaves as before. I also make the progress test read as "nonzero" and reword the doc comment so the two agree.

Edge cases to consider. If extraction fails partway, `File.Create(_dest)` may have left a partial file, and the archive is not deleted because the delete comes after the extraction. That is acceptable, since the task is now flagged failed. The sibling class in the other file has the same late-unzip pattern on `received`, using `ZippedExamInfoProvider.Password` for the recording entry. I apply the same restructuring there, except that its failure path uses `TaskStatus.CompletedWithErrors`, and I drop the old trailing unzip block and its comment about `Finished` firing early.

A test should check three things. First, with unzip on, a `Finished` handler sees `_dest` already present and the `.ieegz` archive gone, with the status `Finished`. Second, an archive without a usable `StaticInfo.xml` or recording entry gives a `Failed` task whose `TaskInfoString` carries the exception message. Third, with unzip off, a successful download still finishes with progress 1.0.